The year-over-year delta computations that fill _formListDelta are harder to read than they need to be. Each ratio of previous-year to current-year counts (iAll, iInternational, iTransit, iInner) is wrapped in an extra cast to double around a result that is already a double. Every figure comes out the same, but the noise hides what the formula does. I want these expressions written plainly so the "previous over current, times 100" meaning reads at a glance. Every computed value must stay exactly as it is, including what happens for months with a zero current-year count.

Right now every delta assignment in this file looks like 100.0 * (double)((double)before / (double)current). The operands are cast to double one by one, so the division is already floating-point and returns a double. The outer (double) wrapped around that parenthesized quotient converts a double to a double and does nothing. The same shape appears in the four-field block that sets dAll, dInternational, dTransit and dInner, and in the three loops that set only Delta1 from iAll.

There is no functional defect here, just clutter. The problem is readability: the outer cast makes a reader stop and wonder whether some integer division is being guarded against, when the inner casts already take care of that. The comments above these blocks describe the formula as previous year over current year times 100. The code should read that simply too.

The fix I prefer is to drop only the outer cast and keep the inner casts on each operand. Those inner casts matter: if I removed them instead, and the i-fields are integer counts as the names suggest, the division would become integer division, and a case like 90 before and 100 now would truncate to 0 before the multiply instead of giving 90.0. I also considered pulling the repeated ElementAt(i) lookups into locals, or sharing one helper across the loops. That is a larger refactor, though, and it would touch the structure of the loops. For this pass I only want to remove the cast, so each line stays easy to compare with what was there before.

On edge cases, the main one is a zero current-year count. Because the operands are doubles, dividing by zero gives Infinity, or NaN when both counts are zero, rather than throwing. Removing a double-to-double cast cannot change that in either direction, so the cleanup neither fixes nor adds anything there. Whether those values should be shown as they are is a separate question I am not taking up in this change. The loop bound on _formbeforeyear._months and the way each _delta1 is added to _forms._formListDelta stay untouched. In a related file I am also collapsing a needless temporary in the query-building method that returns _zapros.Replace("planarch", _TableName). That is the same kind of tidy-up, and it keeps the replace-every-occurrence behavior exactly as it is.

For tests, I want to pin down that the values stay bit-for-bit the same. The examples in the comments make good cases: 90 before and 100 now should give 90.0, and 50 before and 40 now should give 125.0. A zero current-year count should still give positive Infinity, and zero over zero should still give NaN. I would run these across all four fields of the first form and the Delta1 path of the others. That confirms the inner casts still force floating-point division and that nothing in the output changed.